Setting the string fields Special_symbols, Source_k or variant_looking through RTTI_object_set_string reports failure even though the value is stored. Callers cannot tell a successful write from an index that cannot be set. These three fields should report success when the write succeeds.

In RTTI_object_set_string, cases 5, 7 and 10 assign the incoming Value to F_Special_symbols, F_Source_k and F_variant_looking and then break out of the switch. The method then reaches its trailing return, which the existing comment says yields false, the same as an index that cannot be set. The store happens, but the caller is told it did not. I will make each of these three cases return true right after the assignment instead of breaking. That matches what the task says a successful set should report. It is a local fix that leaves the cases that really cannot be set alone, where falling through to false is correct. Changing the final return is not an option, because that would make failing indexes report success too. The explanatory comment about the fall-through in case 5 goes away, since it will no longer describe the code.

Cases 6, 8, 9 and 11 sit nearby, but their bodies are cut off in the excerpt. I probably still need to check whether any of them store a value and break the same way, and fix them consistently if so. A test should set each of the three fields and assert that the call returns true and the field holds Value. It should also confirm that an index that cannot be set still returns false.